The interop code that talks to the native library marshals wide strings through a struct whose name, `std.o`, tells a reader nothing. Vectors of floats have the same problem with `std.bp`. Anyone reading or writing calls like SetFamily or the diagram functions has to guess what these types are. The struct types should carry names that say what they represent, across the sample program, the extern declarations and the tests.

Today this program builds a family name by declaring a `std.o` local and passing its address to the ConstructWideString entry. It then hands the same pointer to SetFamily and releases it through DestroyString. The function-pointer casts and the `typeof(std.o*)` arguments to `Entry` all spell out the opaque name. The same type is spread through the `Module1` externs such as ReadLdtContent, IsPureAsciiText, CalculateLuminanceDiagram and GetUgrSolidAngleJunction. It also appears in the `NativeSide` helpers and in the adapter and record tests. The float vector fields m_CPlanes and m_GAngles use `std.bp`.

I'm renaming the types to `std.WideString` and `std.FloatVector` rather than adding aliases. Aliases would leave two names for one layout, and readers would still meet the old one. A pure rename keeps the struct layout, so native calls should behave exactly as before. Because `Entry` looks functions up by parameter `typeof`, every `typeof(std.o*)` argument must change together with the delegate signatures, or the lookup probably fails. The existing tests that round-trip text through Set/Get and read vector fields should still pass unchanged in behavior. That is the check that nothing shifted.